When the news modal opens from the Mypage and the player scrolls down, the next page of notices repeats or skips rows, because the following request starts at the wrong position whenever a page comes back longer than expected. Paging should continue right after the notices already received, so that the list shows each notice once.

NoticeListController advances its paging cursor with `offset += limit` after each api/notice/list response, whatever the server actually returned. When a response holds more rows than `limit`, the next request's offset no longer matches what the list holds, so rows are repeated or skipped. I'll advance by `response.results.Length` so the cursor always sits just past the rows received. The existing check that sets `isNextLoad = false` when fewer than `limit` rows come back stays as it is. The other choice is to count the list's own data, but that couples the controller to the view, and the response length is already at hand where the offset changes.

The test opens the modal by way of Mypage after setting the "don't show today" date to yesterday. It expects 12 rows, scrolls to 0.4, and checks that exactly one more notice request goes out. After 30 frames it asserts that all 12 titles are still distinct and that the count is still 12. That pins down that the next page produces no duplicate rows.